The websocket client has several faults. Text with multi-byte UTF-8 characters, such as '€', arrives garbled when a message spans more than one received fragment. A single message that fails to be handled tears down the whole connection. When the receive loop of an old connection ends after a reconnect, its cleanup can cancel or null out the newer connection. A failure while closing in Dispose escapes an async void method and can bring down the process. Long messages should arrive intact, a bad message should be skipped, and reconnects and disposal should stay stable.

Today ReceiveLoopAsync reads into a 4096-byte client buffer and collects fragments in a StringBuilder until EndOfMessage. Each fragment goes through Encoding.UTF8.GetString on its own. A three-byte character like '€' that straddles a fragment boundary is therefore decoded as two broken halves, and the message text is corrupted before it reaches _messageFactory.HandleMessage. A long barcode is enough to trigger this. The fix is a stateful UTF-8 Decoder kept for the life of the loop. Each fragment is decoded into a char array sized by GetMaxCharCount of the buffer length and appended. I pass EndOfMessage as the flush flag, so leftover bytes are held over only within one message and the decoder state is reset at the message boundary.

The second problem is that HandleMessage runs directly in the loop. Anything it throws falls out to the loop's error handling, and that ends the connection and fires the "Connection closed" notifications. One malformed or unexpected message should not cost the link. I wrap only that call in a try/catch that logs through _logger.LogError and carries on, and the StringBuilder is still cleared afterwards. The pairing branch stays as it is.

The third problem is ownership during reconnects. The cleanup at the end of ReceiveLoopAsync reads TransmitLoopTokenSource and _websocketConnection from the fields. If Connect has already run again by then, the old loop cancels the new transmit loop and disposes and nulls the new socket. I capture both at the start of the loop and use the captured ones in the Close-frame acknowledgement and in the cleanup. The cleanup disposes only its own socket. It clears the field with Interlocked.CompareExchange, so the field is nulled only if it still holds that socket. I prefer this over a lock around the field, which would also have to cover Connect. The loop condition and the CloseOutputAsync call keep reading the field, which is fine while the loop is current. Connect now also disposes whatever connection is still in the field before creating a new ClientWebSocket, so a socket left over from an earlier attempt is not leaked. A second Dispose on a socket that the old loop later disposes again should probably be harmless, but it is worth a look.

Dispose is async void and awaits Close. If Close throws, the exception has no caller to reach, so I catch it there and log it as a warning. The doc comment should say so. Callers still get control back before Close finishes, and that does not change.

The other websocket listener has the same problems, so it gets the same treatment: a stateful decoder, a guarded HandleMessage, and a captured client so that it reconnects only while it is still the current one. A close from the server there should be reported and reconnected like a receive failure. The device re-subscribe path also has to send the pause status directly, because PauseDevice refuses while the settings are locked. I will check the other callers of Connect for assumptions about the field.

A test should publish a value longer than one 4096-byte fragment, built from three-byte characters so that boundaries fall inside a character. It should assert that the stored value matches exactly. I would also like a test where HandleMessage throws on one message and the next message is still handled, and one where a reconnect happens before the old loop finishes, checking that the new connection stays open.